Reading groups from an options file breaks on two kinds of ordinary input. If the last line of the file ends in a backslash continuation, reading fails, because it expects another line that isn't there. If an entry separates its keyword, group name or members with more than one space, for example "USER_GROUP  OL_G1  ol_a", the columns shift and the wrong tokens are taken as the group name and members. Both the user and host group paths should read such files correctly. A trailing continuation should simply end the entry, and runs of spaces should count as a single separator.

When a line contains " \", both loaders (the user-group path and the host-group path) join continuation lines. They advance i and keep appending loStreamReader[i] while it contains a backslash. Then they unconditionally append loStreamReader[i] as the closing line. Nothing checks i against loStreamReader.Count. If the file's last line still carries a backslash, the while condition indexes past the end. The unconditional append never does the same, since the while condition has already read loStreamReader[i] without going past the end. The read then aborts instead of taking what it has.

The fix is to bound the loop with i < loStreamReader.Count before touching the element, and to guard the closing append the same way. The entry then ends at the end of the file. I still strip quotes and assign strLine as before. I considered padding the list or catching the exception, but a bounds check keeps the existing meaning: the first line without a backslash ends the entry, unless the file ends first. The comment above the joining block should say that. After the loop, i points at the last joined line, and the outer loop still resumes after it. That needs a quick look to confirm the outer loop's own bound stops cleanly when i equals Count.

The second problem is tokenising. strLine.Split(Convert.ToChar(" ")) produces empty tokens wherever spaces repeat. Joined continuation lines always create them too, since "a \" plus "b c" becomes "a  b c". The old comment claimed that later Trim() checks skip empty tokens. That does not save the fixed positions: token 1 is assumed to be the group name and tokens 2 onward the members, so a double space after the keyword puts an empty string in slot 1. Splitting with StringSplitOptions.RemoveEmptyEntries makes the positions reliable. I'll update the comment to say runs of spaces give no empty tokens, and apply the same split in the host loader so the two paths match. Tabs are not handled by either approach, and I'm not changing that.

A test should write a file with "USER_GROUP  OL_G1  ol_a" followed by a final "GROUP OL_G2 ol_b \". It should read it through the Lists tab and check two things: OL_G1 pairs with ol_a, and the trailing entry for OL_G2 and ol_b is read without error. Pre-seeding the group with a description and limit and the user with a description also checks that reading does not overwrite existing records. A host-side equivalent would be worth adding too.